In the array-serialization code of the TDB data model's custom XML writer, the locals carry numbered names such as value1, serializer1, value2 and serializer2. The numbers suggest the two branches share state or depend on each other, when each is self-contained. I'd like these renamed to plain, descriptive names so the code reads clearly, as part of a wider naming cleanup. The XML output must not change.

There are two array paths. Under XmlArrayItem, the code reads the property's array through its getter and builds a serializer for the element type with the ElementName taken from the attribute. It then writes each item inside the wrapper element, which is already open. Under XmlElement with an array property type, it does the same with that attribute's ElementName and repeats the element once per item. Each path uses its own local pair: value1/serializer1 in the first and value2/serializer2 in the second. The two pairs live in separate blocks, so the numbers were never needed to keep them apart, and they suggest a link between the branches that does not exist.

I'll name them values and serializer in both blocks. Because they sit in different scopes, reusing the names in the sibling else-if branch is legal C#, and it makes the two paths read alike. That is fair, since they do the same thing with a different attribute type. I'll also leave the SerializerFor calls, the null checks and the comments alone. Pulling the two loops into a shared helper might be tempting, but the goal here is naming only, so I won't change behavior.

Nothing else depends on these locals, so no callers change. Edge cases stay as they are. A null array under XmlArrayItem still leaves an empty wrapper, and a null array under XmlElement writes nothing. A round-trip test should check that: save a model with populated, empty and null arrays under both attribute kinds and compare the XML, including the empty wrapper element.